The 考勤短信 (attendance SMS) menu item in the main window does nothing when clicked. Users need it to open the attendance-message window, where they can enter receiving phone numbers (bad numbers refused) and turn the feature on. Those settings must persist to the next login.

Right now 考勤短信ToolStripMenuItem_Click sits among a block of empty stub handlers in the main form's partial class, so the menu entry is wired up but inert. I want it to open the attendance window as an MDI child, the same way other real menu handlers do. I'll give it a real body in the other partial file of the form, next to the import handler, using OpenChildWindow("FrmKaoQin", ...) so repeated clicks reuse an already open window. That means the empty stub has to go; otherwise the partial class would define the method twice and would not compile.

The FrmKaoQin window also needs a small dialog for editing a receiver's number. It should reject a number that fails IsValidMobilePhoneID. It should also reject a number the parent window already holds, unless the number is unchanged. A test should open the window through the menu handler and confirm that "123" gets the invalid-number message. Then it adds 13900001111, selects radioButtonStart and saves without any message. Finally it reads a fresh MobileMessageParameter and checks that KQMessageState is true and KQPhoneIDS is "13900001111".